The method that opens the application's windows is misspelled as "LunchForms" instead of "LaunchForms". The typo makes the startup code harder to read and search. Please correct the name everywhere it is used, without changing what startup does.

Startup currently ends with a call to Program.LunchForms, passing the message "Wersja zarejestrowana". That method reads Environment.GetCommandLineArgs and decides which window to open, or whether to open one at all. The name is simply a misspelling of "launch". Nothing about its behaviour is wrong. The only goal is that the name says what the method does, so a plain rename is enough, with the parameter and body left alone. I won't add a wrapper or keep the old name alongside the new one.

The method has no access modifier, so it is private to Program. Its callers should therefore be inside that class, possibly spread over partial files. I'll search the whole solution for "LunchForms" anyway, including strings and any reflection use, and update every hit, since other files are probably touched too. I'll also rename it in the doc comment if it mentions the method. There is no test of a name as such. The check that matters is that the build succeeds with no remaining references, and that startup behaves the same with and without a command-line argument.